In the no-more-hearts window's countdown code, the seconds component of the remaining heart refill time sits in a variable named as if it held a second minutes value. This makes the timer logic confusing to read and easy to misuse. Rename it to match what it holds, with no change in behaviour.

In UINoMoreHearts, the refresh code works out leftTime as the heart interval minus the seconds elapsed since HeartManager.GetHeartTime. It then splits that into leftTime / 60 for minutes and leftTime % 60 for seconds. The seconds value is stored in min2, which reads like a second count of minutes. That variable then feeds the last field of the m_CountDown text, after a fixed "00:" and the minutes. The name hides what the modulo produces, and the next person editing the format could easily mix the two up.

I'm only renaming min2 to sec at its declaration and at its one use in the countdown string. The arithmetic, the fill amount and the "00:"+mm:ss format stay exactly as they are, so nothing about behaviour changes. I'm leaving the stray second semicolon on that line alone to keep this purely a rename. A test, if one exists, should still see the same formatted string for a given leftTime. For example, 125 seconds should still read 00:02:05.